After a warrior's two-handed heavy attack, the light-attack combo counter stays at the final position until the combo times out or is interrupted. It should wrap back to the start of the combo, so that a light attack following a heavy one begins a fresh combo.

Right now, in CWarrior2HAttack, only the light-deploy branch advances m_comboCounter. It does this with a modulo over m_comboLength, so with a length of 3 the counter runs 1, 2, 0, and zero marks the final attack. The heavy branch only fires ON_WARRIOR_HEAVY_ATTACK_DEPLOY and leaves the counter alone. The existing comment says so: after a heavy attack the counter stays at zero until a timeout or interrupt resets it. That is the behaviour I want to remove. The heavy attack should finish the combo and wrap the counter around.

The simplest fix is to apply the same modulo increment in the heavy branch. Zeroing the counter outright would be another option, but the increment keeps the wrap logic in one form. From zero it gives the start of the combo, which the comment should describe. I am leaving m_lastComboTime untouched in the heavy branch, since this change does not update it there.

An edge case needs a look: a heavy deploy when the counter is not zero would also advance it, so I should check whether heavy attacks can only happen at the combo's end. A test should pin down two things with a length of 3. The sequence light, light, light, heavy must leave the counter at 1. A light attack right after that heavy must then continue from there rather than staying at the finisher.